The radio broadcasts misbehave. While a broadcast's second is running it restarts on every frame instead of playing through. If the game is won or lost during that second, the broadcast keeps coming back after the end screen appears. Each broadcast should start exactly once, and once the countdown stops, no broadcast should play again. The tests should cover both cases.

In Timer's Update, each broadcast fires on a check such as timeElapsed == 15 and calls sounds[0].Play(). Update runs many times per second, so that test holds on every frame of the second and Play restarts the clip each frame. If the countdown stops partway through that second, timeElapsed probably stays where it is and Update keeps replaying the clip, even though winning or losing should silence everything. Guarding with isPlaying is not enough: the clip would start once, but after the end-of-game stop it would just start again. So I'll keep a field for the next second to check and only test the broadcast times when timeElapsed equals it, then move it forward by one. Each second is then handled once, and a frozen countdown never repeats a broadcast. I need to confirm the field resets when a new game starts from the menu. I also need to confirm timeElapsed advances one step at a time, or the check could fall behind.

For tests, PullLever should wait until the middle of the first broadcast's second (15.5) before winning. That moves the expected display to "TIME LEFT: 450", and the test should assert that no sound plays after two more seconds. The lose test should also check for silence after Engine.Run(2), not right away.